The parameters of CreateObject in JoobooTileManager are named `obj` and `positions`, which hides that one is the prefab to clone and the other is the parent it is attached to. Give them descriptive names so callers and readers understand the method without tracing its body.

CreateObject instantiates its first argument, reparents the clone under the second argument's transform, and resets the clone's local scale to (1, 1). It then sets the clone's local position to the second argument's own local position plus detailPosition. The names `obj` and `positions` do not say which is the prefab and which is the parent, and `positions` even suggests a collection of coordinates. The doc comment already speaks of "the parent", so I am renaming them `prefab` and `parent` to match it.

This is a pure rename inside the method. Callers in C# pass these arguments by position, so they probably need no change. If any caller uses named arguments, it would break, so I'll search the project for that. Behaviour stays identical, including the offset, which keeps adding the parent's local position rather than using detailPosition alone. I am not touching that here because the comment documents it with its example. A test would only need to confirm the resulting local position is unchanged.